Several routines in usrModifiersApplied make their own Graphics objects to measure text or draw header labels, and never release them. Each layout pass or header refresh leaks a GDI handle until finalization runs. Over a long session this wastes resources, and unreleased handles can cause trouble at shutdown. Every Graphics a routine creates should be released before the routine returns.

In usrModifiersApplied, several routines build a Graphics for their own use and then let it go. One of them draws through curGraphics. Another measures with FnG before it sets ColLefts and ColWidths. UpdateHeader wraps lblCharacterItems.CreateGraphics in a hand-built PaintEventArgs named ee and passes it to DrawHeaderLabel. A layout routine works with g and then shows or hides lblNothing and lstBox. None of these calls Dispose, so each call leaves an undisposed GDI+ object for the finalizer to clean up later. Most of these objects probably come from CreateGraphics, and those belong to the caller, so the caller has to release them.

The fix is to call Dispose at the end of each routine, after its last use, and to dispose ee.Graphics in UpdateHeader. I'm not switching to Using blocks. A plain Dispose keeps the changes small and matches the same fix going into sibling controls. The trade-off is that an exception thrown mid-routine still leaks the object. Each disposal has to come after every path that uses the object. In the layout routine that means after both branches of the If. An early Exit Sub before the end would skip the Dispose, so I need to check for any. A test should show that repeated layout passes and header redraws no longer grow the GDI handle count, and that the headers still draw correctly.